Level progress is never really restored. LevelHandler.Awake sets progress to 99 whether or not a value is saved, so every level is unlocked on a fresh install and stored progress is ignored. Progress should load the saved value and otherwise start at 0. Separately, a zombie touching a non-player collider with no FollowMovement throws instead of being ignored.

Right now LevelHandler.Awake assigns 99 on both branches of the PlayerPrefs.HasKey("progress") check, which looks like a debugging leftover that unlocks everything. I want the saved key to be read with GetInt, and progress to start at 0 when no key exists. The level-selection test in JobTests currently forces LevelHandler._this.progress to 0 by hand to hide this. Once Awake does the right thing, that override can go, and the test will show that a fresh player only gets the first entry. In RuleTests, calling Awake again after the save should pin down that the saved value of 1 is reloaded.

ZombieTrigger.OnTriggerEnter2D casts GetComponent(typeof(FollowMovement)) and reads .enabled without a null check, so a collider without that component crashes it. I want a null guard, not a try/catch. J14 should fire the trigger against the "Hunter" collider and assert that Hunter still exists afterwards.